The generated ICall export wrappers, such as DotsAvatarICallExport and the other *ICallExport classes, no longer build. Each one calls IL2CPP.il2cpp_runtime_invoke and passes the native exception slot by `ref`, but the interop binding now takes that argument as `out`. Every static Register and icall_* wrapper therefore fails to compile.

The wrappers need to build again and behave as before. The native call still uses a null instance pointer, a native exception still surfaces as a managed throw right after the invoke, and UInt64 results are still unboxed. This matters because none of these exports work until the assemblies compile.

Every static wrapper in DotsAvatarICallExport does the same thing. Register_Public_Static_Void_IDotnetHost_String_0, the icall_* void methods and the UInt64 icall_898A3523 all declare an IntPtr exception local, set it to default, and build a parameter array. For Register, the array holds the host pointer and the string. For the parameterless icalls, it is null. Each wrapper then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes the local by `ref`. Il2CppException.RaiseExceptionIfNecessary(exc) follows immediately, and the UInt64 case then unboxes the returned object.

The problem is at the call site. The fourth parameter of il2cpp_runtime_invoke is now declared `out`, probably to match the native contract where the runtime always writes the exception slot. A `ref` argument no longer matches that parameter modifier, so the compiler rejects every one of these calls. The same pattern appears in the other export classes, including the XDG wrappers, ReportResultICallExport and the Engine and UnityEngine auto-gen namespaces. They use different local names and slightly different argument styles, but the failure is identical.

One alternative is to add a `ref` overload back onto the binding so the generated code can stay as it is. I don't want that. Two overloads for the same native entry point invite confusion, and `out` says the right thing: the caller supplies no input value, and the callee always assigns the slot. Routing the call through a raw pointer is another option, but it would change the shape of code that is otherwise uniform across all the exports. So I'm switching each call site from `ref` to `out` and leaving everything else alone.

The existing `= default` initialisations can stay. They are redundant with `out` but harmless, and leaving them keeps the edit to the single keyword. The ordering also matters and does not change. RaiseExceptionIfNecessary must still sit directly after every invoke. In icall_898A3523, the exception check comes before the unbox, so a failed call is never read as a UInt64. The void wrappers still ignore `ret`. The parameterless icalls still pass a null parameter array, and Register still passes the host and the marshalled string.

Beyond this class, every generated export that calls il2cpp_runtime_invoke needs the same change, and there are probably more of them than the ones I know about. Whatever template or emitter produces these wrappers should also be checked, so that the next regeneration doesn't bring `ref` back. Any handwritten callers of il2cpp_runtime_invoke elsewhere in the project still need a look too.

A test should first pin down that the export assemblies compile against the current binding. Behaviourally, it should confirm that a native call which throws still produces a managed exception from RaiseExceptionIfNecessary. It should also confirm that a successful call leaves the slot at zero and returns normally. With `out`, the binding must write the slot on every path, so a test that pre-fills the local with a non-zero value and then sees no spurious exception after a clean call would catch an assumption I would otherwise miss. For icall_898A3523, checking the unboxed value against a known native result covers the return path.